In RndvPltIp and RndvPltIpAu, the audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are wired to IHasAttributeEntity as well as to IAuditable. That couples the attribute-entity contract to audit bookkeeping and blocks narrowing that contract to attribute concerns, which other entities are also moving away from. Each of these properties should satisfy only the auditing contract, with the same values and setter behaviour as today, so that attribute handling and audit/history handling stay separate and both classes still build against the narrowed interfaces.

Right now each of the four audit properties in RndvPltIp and RndvPltIpAu has an Implements clause naming both IHasAttributeEntity and IAuditable. WHAT is backed by the private mWHAT with a custom getter and setter, and the other three are auto-properties. Because one property serves two interfaces, anything typed as IHasAttributeEntity can read and write audit state. That dual mapping is the problem: the attribute contract should not declare audit members, and once those members are gone from it, every clause that names them stops compiling.

The fix I want is to keep the properties exactly as they are and drop only the IHasAttributeEntity part of each clause, leaving IAuditable.WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ. The code hints at other options. I could map the members to IHasAttributeEntity explicitly through a second property, or keep the old clause alongside a new one. Either would preserve the coupling I am trying to remove. The WHAT setter, the mWHAT backing property, EnableHistory and AuditableEntity stay the same, so auditing keeps working through IAuditable.

Before relying on this I have to search for callers that reach WHAT, WHAT_DESCRIPTION, TR_SEQ or EV_SEQ through an IHasAttributeEntity reference. Those calls would probably need to go through IAuditable or IHasAuditableEntity.AuditableEntity instead. I also need to confirm that the interface itself no longer declares these members, because otherwise the classes will fail to satisfy it. A test should check by reflection that each of the four properties maps only to IAuditable. It should also confirm that setting WHAT through an IAuditable reference still reads back the same value on both RndvPltIp and RndvPltIpAu.